The form driver used by the host tests cannot answer a dialog that opens while another dialog's step is still running. A login step that leads to a message box or to a second login prompt never gets its next answer, and the test hangs. A dialog that has no queued answers also waits forever. Nested dialogs should be answered in turn, so that flows like repeated login attempts can be tested. A dialog left without answers should be closed after a short wait and recorded in the driver's messages, so the test fails rather than hanging.

Right now the timer tick runs a form's step synchronously inside the tick, with a single pBusy flag set around it. If that step opens a modal dialog, such as a message box or the next F_VerkDbLogin prompt after a failed try, the modal loop keeps pumping and the timer keeps firing. But pBusy is still True, so every tick exits at once. The new dialog never gets its queued step, and nothing closes it. I want to test the login retries and the early exit on an empty user name, and both need steps to run inside dialogs that earlier steps opened.

My fix is to stop running the step inside the tick. I dequeue it, mark that one form busy, and post the step to the form with BeginInvoke. The busy mark is cleared in a Finally when the step returns. With pBusy as a set of forms instead of one flag, the tick can go on to serve a dialog opened above a busy form. Walking the open forms from the top down, I stop at the first busy form. That way a form below a running step never acts out of turn.

I also add a watchdog. Any visible form that is not busy and has no pending steps gets a start time. After more than five seconds it is closed, and "unanswered" plus its type name is added to Messages. Busy forms are skipped, so a form waiting on its own nested dialog is never closed. If a host form without steps is ever visible, it will probably be closed too, which needs a look.

The tests should pin down three things. Wrong passwords give exactly four failure messages with one answer still pending. An empty user name ends the login after one message. Logout leaves the database disconnected.